The two fields that hold our output folders have names that mean nothing: one for the folder where reports, wafer maps, Excel workbooks and Word files go (and which we open in Explorer), and one for the folder where chart bitmaps are saved. They are used across many handlers in several files of the form, and every reader has to work out which is which from context. They need clear, descriptive names so the code says what each path is for. The folders used, the file names written and the behaviour for users must stay exactly the same.

Right now the form class keeps two path fields whose names, LEshhPpmYH and SBvhTtituy, give no hint of their purpose. From how they are used, the roles are clear. LEshhPpmYH is the general output folder. It goes to DataStore.CreateBinParetoHtmlReport, the wafer map and parametric map creators and CreateLotExcelWaferMap. It is the base for the QAReport .docx path and the ArrayMap .xlsx path, it appears in the status label texts, and Process.Start opens it after each export. SBvhTtituy is the image folder. Every chart bitmap is built from it: the ProbChart_ thumbnails, the probability plot images, the scatter and variability bitmaps. DeleteOutputFiles clears both.

So I will rename them to TempDirectory and TempImagePath. These names describe what the code already does with each field: one is a scratch output directory, the other a scratch image path. The word "Path" in the second name is deliberate. Most call sites append a file name straight onto it with no separator, so the value probably already ends in a backslash and acts more like a path prefix than a bare directory. One site, the DrawSavePic3.bmp line, adds a backslash anyway, but its value is overwritten on the next line, so it has no effect.

I am keeping this a pure rename. The code itself suggests larger clean-ups. I could wrap the fields in properties, or route all these string concatenations through Path.Combine so separators are handled in one place. Both would change the exact strings produced in some cases, for example the separator handling on TempImagePath, and would turn a mechanical change into a behavioural one. They would also touch many handlers where only the name matters. If those clean-ups are worth doing, they belong in their own change, where differences in the produced paths can be reviewed on their own terms.

The class is spread over several partial files in the Ixranix namespace, and the fields are used in all of them. The declarations and wherever the two fields are assigned their initial values probably live in yet another file. Every reference has to move in the same step, or the build breaks. That covers the report and Excel handlers here, the map creation handlers, the wafer map click handlers, and the histogram, scatter and variability bitmap code. One comment in the parametric map code names the field as well ("this fails if LEshhPpmYH does not point to something..."), so it needs updating to stay accurate. I still need to search the whole project for any other use of the old names. That includes designer files, settings and any string that might refer to a field by name, since the compiler will not catch those.

The edge cases are all about keeping behaviour identical. The ProbChart_ index naming and the title-based bitmap names, whose surrounding comments describe files being overwritten between runs or between plots with equal titles, keep exactly the same expressions with only the field name swapped. The same goes for the status texts built from Strings.Lookup plus the directory and for the Replace of forward slashes before opening the folder. The Chinese confirmation message in DeleteOutputFiles is not touched.

For verification, the main check is that the project compiles with no remaining references to the old identifiers. Beyond that, a test should pin down that after the rename the generated paths are character-for-character what they were. Examples are the QAReport .docx path, the ArrayMap .xlsx path and a ProbChart_ bitmap path for a given index. DeleteOutputFiles should still target the same two folders, and the folder opened by Process.Start should still be the report output folder.